The RMI stub classes cache their remote Method handles in static fields with meaningless names such as zqi and zqj. That makes it hard to tell which remote method a call site targets, or to check that each method-hash constant belongs to the right method. The fields and their uses should be renamed to say which remote method, and which overload, they hold.

In RemoteNodeDataImpl_Stub, both sqrt overloads take the useNewInvoke path through @ref.invoke. Each passes a static Method field, zqi for the no-argument form and zqj for the two-int form, along with a method hash: 4631419413633480903L and 165413145209079781L. The comments already say the hash must stay paired with its field. With opaque names, nobody can confirm that pairing by reading the code. The same problem runs through the other stubs (zwb/zwc, xkd/xke, aagx/aagy, wux/wuy, aace/aacf) and the long field lists in the RemoteField stub.

I'll adopt one scheme everywhere: method_<name>_<n>, where n tells overloads apart, so sqrt becomes method_sqrt_1 and method_sqrt_2. I'm renaming rather than adding comments at each call site, because the field declarations are shared by many call sites and a comment would drift.

The rename touches only identifiers. Every declaration, every static initializer that resolves the Methods, and every invoke call has to change together, or the build breaks. The hashes and the legacy operation indices stay exactly as they are. A test should still get the same results from sqrt() and sqrt(i1, i2) on both the new and the legacy invoke paths.